The option-dialog events do not agree on their argument types. Cells raise value changes and clicks with one set of event-argument classes. The dialog control uses another set, and the option table uses a third. A handler written for one layer cannot be attached to another, and the cells and their hosts no longer fit together. I want one value-change argument type, FSOptionEventArgs, and one cell argument type, OptionClickedEventArgs, across the whole option dialog. Subscribers to CellValueChanged, CellClicked, CellCreated and BeforeCellRemoved should receive the same data the cells send, without any translation between types.

Today OptionDialogControl declares CellValueChanged with OptionCellValueChangedEventArgs. It declares CellClicked, CellCreated and BeforeCellRemoved with OptionCellEventArgs. Its private handlers cell_Clicked and cell_ValueChanged receive those same types and pass them on to OnCellClicked and OnCellValueChanged. Elsewhere the cells call OnValueChanged with FSOptionEventArgs, carrying either ident and value or ident, value and indeterminate. The option table is moving its CellValueChanged and CellClicked to FSOptionEventArgs and OptionClickedEventArgs. Once the cells raise those types, the dialog's forwarding handlers no longer match the cell events, so the control has to follow.

The cause is that naming has drifted: each layer grew its own argument class for the same notification. I could keep the old dialog-level types as wrappers and copy fields across in cell_ValueChanged and cell_Clicked. That would protect existing subscribers, but it keeps a second type alive that carries nothing new, and every new field would need copying. Passing the cell's own argument object straight through is simpler. It also means the indeterminate flag a cell sets reaches dialog subscribers unchanged. So I retype all four events, their On… raisers, the two forwarding handlers and the XML doc cref references. Stale crefs would otherwise produce documentation warnings.

CellCreated and BeforeCellRemoved are not clicks, yet they currently share the click argument type, and I keep that pairing. Each is raised with a new OptionClickedEventArgs built from cell.Ident. That happens in the creation loop over AllCells, in the removal loop before a ControlCell's control is detached, and in ParentForm_FormClosing. I need to confirm that OptionClickedEventArgs has a constructor taking only the ident, because all three call sites depend on it. A dedicated lifecycle type would be cleaner, but that is a separate decision, and adding it now would widen the break for subscribers.

I am also making the class partial. The option table and OptionsManagementControl become partial alongside it, probably so that more of the class can live in a second source file. Marking a class partial changes no behaviour, but every other part must agree on the base type and accessibility, so I will check that if one exists. The ordering guarantees stay as they are. CellCreated still fires for header, body and footer cells in that order, before value and click handlers are wired. BeforeCellRemoved still fires before the control leaves its parent. ParentForm_FormClosing still only notifies and removes nothing.

The public surface changes, so every subscriber in the project needs its handler signature updated. OptionsManagementControl, for one, now uses OptionClickedEventArgs for its click start and end hooks. Any code still naming OptionCellValueChangedEventArgs or OptionCellEventArgs will fail to compile, which at least makes the missed spots easy to find. The cell-type enum and the indeterminate interface are being renamed in the same sweep, and custom cells such as the font-size combo box and the rich-text cell have to follow.

A test should check four things. First, when a cell raises a value change, CellValueChanged on the dialog fires with the cell as sender, the same ident and value, and the indeterminate flag when the cell supplies one. Second, a cell click reaches CellClicked with its ident. Third, CellCreated fires once per cell in header, body, footer order, with each cell's Ident. Fourth, BeforeCellRemoved fires for every cell both on removal and on form closing, while the cell is still attached.